The config entity's class and property names do not match the database table and its columns. Code that fills or queries entities by matching names to the table and column names does not line up with this class. The entity should use the table's and columns' names directly so the data maps cleanly.

Right now the class is called ConfigItem, and its properties have readable names: ItemCode, ItemType, FieldName and FieldValue. The private fields behind them already use the short column names _bm, _sx, _zd and _zhi. Any code that maps rows to objects by matching names, probably through reflection over property names or by table name, finds no match for those four columns. It also finds no match between the class name and the table, which I take to be csh. Adding a name-translation layer in the mapper would fix this for one entity only, and the other entities probably follow the column-name convention anyway. So I am renaming the class to csh and the properties to bm, sx, zd and zhi, and leaving the getters, setters and backing fields as they are.

The property on _id keeps its name. The summary comment about readable property names will be stale and should be reworded. Every caller of ConfigItem and the old property names has to be updated; the compiler will find them. Any serialized data that stores the old names also needs a check. A test should build a row with columns bm, sx, zd and zhi, map it to csh, and check that each value lands in the matching property.